Requests sent to the server through SendRequest never get their responses back. When a response arrives, its request id is looked up, but the result is thrown away, so callers wait without receiving data. Each response must reach the request that asked for it.

Today the incoming-data handler deserializes a CLS_ServerZeroClient.Response and calls PendingRequests.Find(Response.RequestId), then discards the result. On the sending side, SendRequest serializes the request into a MessageType and calls ClientInfo.Send, but it never records the request anywhere a response could match it. So nothing links the two halves, and the wait in SendRequest never sees a response. I'll register the requestInfo with StoredRequestsBal.StoredRequestAdd before ClientInfo.Send. Registering before sending matters, because a fast response could otherwise arrive before the entry exists.

On receipt, I'll use StoredRequestsBal.FindStoredRequestInfo and set requestInfo.response, which ends the wait in SendRequest. An unknown id returns null, and I ignore it rather than throwing inside the try block. I still need to check that the wait loop reads response safely across threads and that stored entries are removed after completion or timeout. A test should send a request, feed back a matching response, and check that the caller gets it. It should also check that a response with an unknown id is ignored.